Some of the free text the client posts to the server arrives damaged. Order messages, the new site URL in the profile-change request, and the URL field at registration are all put into the form body as they are typed. A message containing "&", "=", "+" or "%", or a URL that has its own query string, gets split or cut on the server side, so the text is lost or fields are mixed up. These values should reach the server exactly as the user entered them.

Each request here builds sParams by joining "key=value" pairs with "&" and then turns the string into UTF-8 bytes for the POST body. The values go in raw. For the order message (sMess under op=ord.s.ms), the profile's new URL (sNewUrl under op=ch.pr.d.a), and the registration URL (parm[5] as u_l), that breaks as soon as the text contains a reserved character. A URL such as "site.com/?a=1&b=2" ends at "a=1", and "b" becomes a stray parameter. A "+" in a message turns into a space, and a lone "%" can make the server's decoding fail.

I will percent-encode only these values with WebUtility.UrlEncode when the string is built. I am not encoding the whole sParams, because that would also escape the separating "&" and "=". I am leaving the hashed password, the numeric ids, PID and SID alone, since they are probably just hex or digits. ICQ, Skype, email and WMZ stay as they are for now. An email with "+" in it might still be worth a look later. WebUtility.UrlEncode writes spaces as "+" and encodes non-ASCII text as UTF-8. That matches the utf-8 body and the usual form decoding, but I should confirm the request's content type is form-urlencoded. The file also needs a using for System.Net if it does not already have one. A null sMess or sNewUrl gives an empty string rather than "null".

A test should send a message with "&", "=", "+", "%" and Cyrillic text, and check the server gets it back unchanged. It should also register with, and then change to, a URL that has a query string, and check that the stored URL is complete and no other field is touched.